The blacklist add/delete test reads only page 1 of user 1's blacklist. In the sample data that user already has 12 rows, with 10 rows per page, so a newly added site lands on page 2. The test therefore cannot find the row it just added. It should look where the row actually appears, so that it checks add and delete for real.

The test adds site 2 through BlackUser.Add. It then calls BlackUser.Get(1, out pager), picks the single row with WebID 2 and checks its name and URL. After BlackUser.Del, it asserts that page 1 no longer contains that row. User 1 starts with 12 rows in the sample data and a page holds 10, so the new entry sits on page 2. Single on page 1 throws. The DoesNotContain check after deletion passes no matter what, because the row was never on page 1.

I'll point both Get calls at page 2 and leave a short comment explaining the 12-row, 10-per-page arithmetic. I'm choosing this over shrinking the sample data, which other tests probably depend on. I'm also not searching every page, because that would stop exercising paging. The pager[1].Name check for "控件面板" still holds on page 2. Checking page 2 both before and after deletion makes the absence assertion meaningful. The final Del returning 0 stays as it is.